Several local variables in this skill class, and in related game scripts, have names that are cryptic or misleading. Examples are `all` for an attack boost and `yn` for a resource name. Other scripts have the same problem, such as a damage value named `addATK` or `XX`/`ZZR` for digit and position values. Readers have to reverse-engineer intent. The locals should be renamed to say what they hold, with no change in behavior.

In the red-dragon heart branch, `all` holds the attack increase. It is computed as ATK × (0.004 + 0.002 × LVx), cast to long, and passed to `C_pan_Soldier.public_addATK`. In `returnTheZiYuanName`, `yn` holds the resource name chosen by the switch on 0–5, and any other value falls through to an empty string. Neither name says what the value is. I'll rename them to `addATK` and `name`. These are local-only renames, so the arithmetic, the truncating cast and the message text stay exactly as they are. The existing comment about a low ATK giving a boost of 0 still applies.

The same pass covers sibling scripts. A value called `addATK` is really damage, `addZiYuan` is an amount consumed, and `XX`, `num`, `ZZR`/`ZZT` and `i2` become `rest`/`gold`, `removedHeight`/`candidateCount`, `randX`/`randY` and `i`. I need to check that no rename shadows an outer variable or clashes with another local in the same scope. Reusing `i` in the WeiLaiLinJin lambda is fine only because the earlier loop's `i` is already out of scope. Since behavior shouldn't move, a test only needs to confirm two things: the attack boost and message for a given ATK and LVx are unchanged, and `returnTheZiYuanName` still returns the same strings for 0–5 and empty otherwise.